OCL retrieve conditions that are turned into SQL do not work on every database driver. A Boolean attribute used on its own as a condition, arithmetic between an attribute and a number literal, `xor`, and `isEmpty`/`notEmpty` on a single association end can fail or select the wrong rows. Access and InterBase are the main cases. These are ordinary filters that users write, so `GetAllWithCondition` should return the same objects on each supported driver. A test should check this against both drivers.

The query generator maps a Boolean member straight to its column reference. That is fine where the column is a true Boolean. Where the mapper stores it as another type (it has a non-empty `BooleanTrueString`), a bare column is not a condition, so I wrap it as a comparison with the true value. Number literals become untyped parameters. An engine cannot tell such a parameter's type in arithmetic like `pages * 2 > 12`, so I cast int and double literals to INTEGER and DOUBLE PRECISION, with an optional cast argument on `TBoldSQLWCFParameter`.

`TBSS_xor` currently builds (a OR b) AND NOT (a AND b). This writes each operand twice, so any parameters inside are written twice as well. Both sides are now tests, so `<>` between them says "exactly one holds" with each side written once. I make it a plain binary symbol.

For `isEmpty`/`notEmpty`, the symbol always relinquishes a query and wraps it in EXISTS. A single embedded link end has no query of its own, so I give it an early path: `IS NULL` / `IS NOT NULL` on its column, chosen by `Negated`. The member mapping also joins the other class's table as soon as it sees a single link. That join is needed only when something reads the end's row, so I make `Table` lazy through a `Join` delegate. A bare emptiness test then adds no join.

The test should store two Journals with different Pages, Price, Monthly and Series values, write them, and query from a fresh space on each driver. For every condition it should check the exact Pages of the matches: Monthly alone, arithmetic, a decimal comparison, xor, and both emptiness tests. The model's Boolean attribute gets renamed from Open to Monthly to match.